When an update was already downloaded on an earlier run, opening the update viewer should install it and close cleanly. Today the window is set up out of order, so the installer run and the form closing clash with the window being shown and the progress bar being set afterwards.

In FrmUpdateViewer_Load I call StartCheckVersion before MostrarVentana. If the check finds an installer that was downloaded earlier, the download finishes inside DownloadNewVersion and the form may close during that call. MostrarVentana then runs on a form that is already closing. The same ordering problem shows up in the pending-update branch. There I call DownloadNewVersion and only afterwards UpdateProgressBar(operation, 1) to switch the bar to continuous, so that update can land after the install has already closed things.

The fix is to do the UI work first and the call that may close the form last. I show the window, then start the check. I set progress 1, then start the download, and return straight after. I prefer this to adding "is the form closed" guards afterwards, because the reorder removes the race instead of papering over it. A test should create a ready-for-install state and run the viewer with Application.Run. It should then check that the installer actually ran and that the .update_manager.xml state file is gone once the form closes.